The garage camera script is hard to read and maintain. There are two axis-smoothing helpers, and one is named only "LerpAxis2", which says nothing about when it runs or how it differs from LerpAxis. The FOV assignment also carries a leftover cast. I want clearer, self-describing code so future tuning of camera inertia is less error-prone, with no change in behaviour.

CameraGarage smooths its rotation velocities, val_x and val_y, with two methods. LerpAxis is called when the user is not interacting. LerpAxis2 is called from the mouse-drag branch and from the single-touch branch. It decays val_x at Time.deltaTime and val_y at Time.deltaTime * 2f, where LerpAxis uses * 4f for val_y, so it damps more gently while a drag is in progress. The name hides that purpose. I'll rename it LerpAxisWhileDragging and update both call sites. It is private, so callers elsewhere are unlikely, but I'll still search the project for the old name. The bodies stay exactly as they are.

In Start, the FOV is set as cam.fieldOfView = (float)field_of_view. If field_of_view is already a float, the cast is noise, and I'll drop it. If it is declared as a double, the code will no longer compile without the cast, so I need to check its declaration first. This is a pure refactor, so no test changes its expected output. A manual check that drag inertia and the starting FOV still feel the same is enough.